Gameplay tuning numbers are written as bare literals across many scripts. An example is the party size of five in the hero grid's add-button checks. Changing a value means hunting down every copy, and copies can drift apart. The numbers should come from one central, named place so designers can adjust them safely.

In HeroGridPanel the add button is turned off in two places when the party hits five. The first is when memCount equals 5. The second is when pv.memCount plus the static summonCount equals 5, alongside the IsFull check and the boost-cost check during a mission. Both compare against a literal 5. That literal also shows up in PartyManager's slot loop, in ViewManager's summon notice, and elsewhere. If the cap changes, these spots can silently disagree. I'll replace both comparisons with Constants.MEMBER_COUNT, which is the same name the other party-size checks use.

I won't use pv.IsFull() for both checks, because the second one has to count summons still in flight. The equality comparisons stay exactly as they are, so behaviour only stays the same while MEMBER_COUNT is 5. RaidPanel gets its own MAX_RAID_MEMBER, because raid selection is a separate limit. A test should check that the button is disabled at exactly the cap, with and without pending summons.